Several workflows in the battery tool misbehave. Firmware files cannot be loaded when they are read-only. Files that are too large are silently cut short and still flashed. Load errors only show a popup, after which flashing carries on. Firmware data packets go to every module instead of the selected one. A failed transfer can leave the update stuck. Reselecting the same peripheral still triggers a refetch. Config load and save fail silently, and a failed load still reports "Configuration loaded from file". User-edited settings fields are not recognised. A connection failure can leave the interface waiter hanging. All of these should behave correctly and report real errors.

Start with the firmware loader. It opens the file with File.Open(fileName, FileMode.Open), which asks for read/write access by default. That is why read-only or locked firmware images fail. I only ever read the file, so I will request FileAccess.Read. The chunking loop stops at maxChunkCount without any signal. If Chunk ends up equal to maxChunkCount, the image never fit, and realCount = Chunk+1 would describe a truncated buffer. In that case I throw an InvalidDataException saying the firmware file is too large. The catch block shows a MessageBox and then returns ChoppedFile anyway, so the caller goes on as though loading worked. I keep the popup and rethrow after it. That changes the contract: every caller of this loader now has to handle the exception and abort the update. I still need to check each call site so a bad file does not crash the window.

In the send loop, full-size packets go through SendFirmwareDataType1 with a hard-coded 1, which the comment calls broadcast. Every module on the bus receives data meant for one. I will pass (byte)activeModuleId instead. The else branch handles the shorter last packet, and I need to make sure it addresses the module the same way. If the two branches target different receivers, the update ends inconsistently.

When the communication block throws, the bare catch sleeps and dispatches a UI update. It never sets stateCommunication or send_status, so whatever waits on those probably never sees completion. In the catch I will set stateCommunication to "COMPLETE" and send_status to true so the state machine can finish. Some part of the UI may treat "COMPLETE" as success. I need to check what the dispatched code shows so a failure is not reported as a good flash.

Two comparisons are wrong, and each one never matches. The peripherals combo box holds KeyValuePair<String, ZalvatiaComboBoxItem> items. SelectedItem.ToString() gives the formatted pair, not the key, so it never equals oldPeripheralsComboBoxValue, and reselecting the current peripheral starts a needless fetch. I will cast to the pair and compare its Key. The settings textbox check compares txBox.Background against a newly converted brush with ==, which is reference equality on a fresh object and is always false. I will compare the colours instead, using a null-conditional cast so a non-solid or null background does not throw. Config load and save both have empty catch blocks. Load also sets "Configuration loaded from file" after the catch, so the message appears even when loading failed. I will move that status into the try and show the exception text in both catch blocks.

The connection-failure path restarts modbusTask but leaves needInterface set. Any thread blocked in Monitor.Wait on _interfaceLocker stays blocked. I will clear needInterface and pulse the locker under the lock so the waiter wakes and sees the interface is no longer being provided. I need to confirm the waiter checks needInterface after it wakes rather than assuming it got a usable interface. In the probe path, Dispatcher.Invoke makes the background thread wait for the UI thread just to reset the version labels. If the UI thread is busy or waiting on that worker, both stall. The label reset does not need to be synchronous, so BeginInvoke is enough.

Tests should cover these cases. A read-only firmware file loads. A file larger than maxChunkCount chunks is rejected and the update never starts. Data packets carry the active module id rather than 1. An exception during sending ends the communication state. Reselecting the same peripheral does not refetch. A field painted #D06709 is recognised as user-set. A malformed config file shows an error and does not report success. A connection failure does not leave the interface waiter hanging.